The w_set_height window ("设置当前票据高度") does not yet have the Windows-side PowerBuilder types in scope, which the project's classes now rely on. It has to build alongside them, and the system-function calls it makes must still resolve to a single, clear class.

Today the window file imports only System.Drawing and Sybase.PowerBuilder. Every unqualified type name in it resolves against those namespaces, and that includes PBSystemFunctions. Other classes in the same library reach into Sybase.PowerBuilder.Win: the new u_search user object calls PBSystemFunctions.UpperBound with that namespace imported. So w_set_height needs the Win import too.

Adding that import alone is risky. Sybase.PowerBuilder already has a PBSystemFunctions, since w_showpic qualifies one there. If Win probably has its own class of that name, every unqualified call in this window becomes ambiguous. Rather than fully qualify each call site, I'll add a using alias that binds PBSystemFunctions to the Win class, because an alias wins over the namespace imports. I still need to check which functions this window calls and that the Win class offers the same ones with the same behaviour. I also need to check whether u_search needs the same alias.

A test should confirm that the window compiles and opens with its usual title and size.